Two bugs in the theme item collection. Sorting by mapped number puts items in reverse order: asking for descending gives ascending, and the default gives descending. Removing an item can also drop the lookup entry that belongs to another item sharing the same number. Both need fixing so order and lookups stay correct.

The sort method copies the items into a list and sorts it, but the branches are crossed. When `descending` is true it compares a against b, which gives ascending order. The other branch compares b against a. Swapping the comparison order in the two branches fixes the direction. Everything after it stays as is: the method clears the collection and re-adds each item from the sorted copy.

`RemoveItem` reads `NumberMapped`, or `double.MinValue` when it is null, and removes that key from `mMap` without checking it. If two items map to the same number, or both are null, `mMap` probably holds only one of them, so removing the other one drops a lookup that belongs to an item still in the collection. I'll fetch the item first and remove the key only when `mMap` holds that same instance, checked with `ReferenceEquals` rather than equality. I read the item through `base[index]` so any indexer override is bypassed.

Tests should check that descending really gives descending order, and that removing one of two items with the same number, or two null ones, leaves the other still findable.